The two static lookups on the access-group entity, by horário grupo reference and by access point reference, each build their own list object against the application database, run a select, and pick the first row by hand. This repeats query logic that belongs with the list type. I want both lookups to go through the list type's own static query methods while still returning the first match or null.

Right now GetByrefHorarioUtilizadoresGrupo and GetByrefPontoAcesso each create a UtilizadorGrupoAcessosList bound to QuabeLor.Sige3.Business.Sige3AppBase.Database. One calls SelectByrefHorarioUtilizadoresGrupo and the other SelectByrefAcessoPonto. Each then returns items[0] when Count is above zero, or null otherwise. That couples the entity to a specific database handle and spells out the same fetch-and-take-first pattern twice. The list type looks like the better home for the query. I'll call UtilizadorGrupoAcessosList.GetByrefHorarioUtilizadoresGrupo and UtilizadorGrupoAcessosList.GetAllByrefAcessoPonto and take FirstOrDefault, which means adding System.Linq to the usings.

I still need to confirm those static methods exist and return an enumerable sequence. I also want to check that they query the same database and apply the same filter and ordering as the instance Select methods. If the ordering differs, "first" could change. FirstOrDefault on a reference type gives null for an empty result, so the no-match case keeps returning null. A test should cover both lookups: a reference with no rows returns null, and a reference with several rows returns the same row the old code picked.